MediaProtectionPMPServer cannot be created or wrapped today. Calling its constructor with a property set, even a null one, should reach the class's native activation factory and create the server. A native MediaProtectionPMPServer handed back through marshaling should also come out as a working managed wrapper. The class already refers to an inner object reference when it resolves its native pointer, but that reference is never stored. The sibling protection classes (HdcpSession, ServiceRequestedEventArgs) have the same gap. Without this, protected-media playback setup fails before it starts.

The MediaProtectionPMPServer projection resolves its native pointer from _inner when that is set and from NativeObject otherwise. The class is probably missing the field itself, the constructor that marshaling uses to wrap a native instance, the IsOverridableInterface hook that the ICustomQueryInterface path expects, and any way to call the factory method that the public property-set constructor depends on. That constructor presumably goes through a factory Instance. I still need to check that its call site matches the signature I give it.

I'll add a nested internal _IMediaProtectionPMPServerFactory. It gets its object reference from ActivationFactory<MediaProtectionPMPServer>, queried for its own generated IID. CreatePMPServer marshals the IPropertySet with MarshalInterface, calls vtable slot 6 with stdcall, throws on a failing HRESULT, and returns the raw result pointer. The marshaled argument is disposed in a finally block so it is released even when the call throws. I could have routed this through a generic helper or a cached static field initializer. I chose a lazily set _instance with ??= instead. If the factory lookup throws, nothing is cached and the next use tries again. The summary comment says this explicitly.

The wrapping constructor takes an IObjectReference and narrows it with As to the IID of the IMediaProtectionPMPServer helper type. Because the class is sealed, IsOverridableInterface always returns false. HdcpSession and ServiceRequestedEventArgs need the same constructor and hook. They also need a _lazyInterfaces map for their extra interfaces: IDisposable and IServiceRequestedEventArgs2. The ABI side of the component-load-failed types needs a FromAbi and a vtable set up in a static constructor. Those are changes to other files.

The test should register a fake factory for the PMP server class that implements the factory IID at slot 6 and records its calls. It should then construct the server with a null IPropertySet and check that the last recorded call is "CreatePMPServer(0x0)". That pins down both the null marshaling and the slot number. In the same test I'll check that MediaProtectionManager activation ends up with the native pointer, that disposing HdcpSession records exactly Close(), and that ServiceRequestedEventArgs.MediaPlaybackItem returns the same wrapper as marshaling the item directly.